The purge screen does not build. Its calls to the helper procedures pglobal, psenhan, pveest, pdtsrv, plimpaca and pdtsrvh pass several arguments as out, but those procedures probably declare the parameters as ref, as the other procedures in this project do. The compiler rejects the mismatch, so the screen cannot be opened at all. That blocks the access check, the default establishment and server-date setup, and the cash-register and product purges. I want the screen to compile again and to behave exactly as it is meant to, with no change to what any of these calls do.

The screen's start-up code calls pglobal only for its effect on AV5usr. It then asks psenhan for the access level on the "DEST" key and closes early when that level is 0. Otherwise it fills the establishment code from pveest, sets the customer field and confirmation, and reads the server date through pdtsrv. Later, plimpaca returns the register number into A295cacaixa, and pdtsrvh is read once before the product cursor W00AQ3 loops. Every one of these calls passes its result variables with out, while AV5usr, AV10data and GXt_char6 already go by ref. The procedures' execute methods probably take ref throughout, the way plimpaped's execute does for all four parameters. A modifier mismatch on ref versus out is a compile error in C#, so the modifiers at the call sites have to match.

I am changing the call sites rather than the procedures. Those procedures are shared, and their signatures follow the project-wide convention of copying each ref argument in and back out. Switching them to out would touch every other caller and break that convention. The calls here only need to name the variables the way the callees expect.

The main thing to check with ref is that each argument is definitely assigned before the call. GXt_char5 and GXt_char6 are assigned just before use, and GXt_int1 through GXt_char4 probably are too, in the lines just above; I still need to confirm that. AV6nivel, AV13destcod, AV14dtsrv, AV18datasrvH and A295cacaixa look like class fields, which C# always treats as assigned, so they need no change. The one behavioural difference is that the callees now receive the current value in as well as writing one back. Since each of them sets its output, the results should be the same, but that is worth a glance in pveest and plimpaca. I leave the rest alone: the early return when the level is 0, the grid-loading guard around the row update, and the single server-time read ahead of the product loop.

A test should first pin down that the screen builds. Then it should check four behaviours. A "DEST" level of 0 closes the screen before any default is filled in. Otherwise the establishment field shows pveest's value and the customer code stays at the value the screen sets. plimpaca's register number lands in the current grid row only once the grid has finished loading. Every plimpamkar call in one product run gets the same AV18datasrvH.